The form-building helpers in the shared Common code hand back the control they just placed, but callers never use that value. This makes the helper API look as if callers must handle the result, and it invites warnings about ignored returns. The placement-only helpers should return nothing.

Right now AddTo sets the control's bounds, adds it to the parent's Controls, and then returns the control. NewLabel builds a Label, sets its Text, places it through AddTo, and returns the label. Both are used only for their side effect, and the returned references appear to be dropped at the call sites. So I'll make both return void. I'm keeping NewButton's return type, since callers may well keep the button to enable or disable it later. Changing the bodies is not needed beyond removing the return statements; the bounds and add behaviour stays identical.

Other files still need a look. Any caller that assigns or chains the result of AddTo or NewLabel will no longer compile, so I need to search the project and adjust those sites, probably by building the control first and then passing it in. There's no behaviour to test beyond checking that the project builds and that labels still appear at the requested position and size.